Rotated text in absolute coordinate mode needs a test showing it is drawn where its point says. The risk is that the point's offset gets applied twice, so the text would land at roughly double its position or off the canvas. Nothing currently guards against this, and a regression would go unnoticed.

DB2DRotateText takes a vector, a string and an angle. With VectorsType set to Absolut, a point at 0.5, 0.5 should map to the middle of the test size, which the existing helpers probably treat as (200,100). Rotated text is probably drawn by moving a graphics transform to the anchor and then drawing the string. If the draw call also passes the anchor instead of the origin, the text ends up near (400,200). I have not checked the drawing code here, so I am only adding a test that pins the behaviour. If it fails, the fix belongs in the text's drawing code, not in the test.

I want the test to stay independent of fonts. It renders a single black "W" at angle 0 on a white bitmap and collects every pixel whose red channel is below 128. It asserts that some ink exists, then checks that the centroid is within 20 pixels of (200,100) using the existing Near helper. A doubled offset would fail that check clearly. The tolerance absorbs glyph metrics and the way the text is aligned around its anchor. Checking that the ink is not empty also catches text that is drawn entirely off-canvas.